The 表格 parameter's table input dialog loses rows when a cell's text holds more rows than the grid's first 50. Reopening such a cell and pressing 确定 should give back every row, unchanged, so long tables are not silently cut short.

The 表格 parameter opens frmTableInput with the cell's text set through InputString. The grid probably starts with a fixed 50 rows and fills them from the text. Rows past that limit likely have nowhere to go, so they are dropped. When 确定 is pressed, InputString is probably rebuilt only from the rows the grid holds, and the tail is lost. I would make the grid grow to the number of rows in the incoming text. Raising the fixed count to a larger number would only move the cut-off, so I prefer sizing to the text.

The result must not grow either. Spare empty rows must not leak into the output as trailing separators, and a text of exactly 50 rows should still round-trip. The test should pin this down. It opens the dialog with columns 长度|钢筋 and a 60-row text of the form i,B10@200 joined by |. It presses btnSure and expects DialogResult.OK and an InputString equal to the input.